The welcome/install dialog never tells the user which folder the program will be installed into, even though that folder differs depending on whether a Program Files install is forced. Also, any failure during the splash step vanishes without trace. Users should see the real destination, and failures should be diagnosable.

Today `DoSplash` wraps its work in a bare `catch` with an empty body. Whatever goes wrong there, including the `LicenseManager2.Tracker.TrackEvent` call, is silently discarded. I want to keep swallowing the exception, because the comment after it ties the caller's decision to continue to the dialog result, and rethrowing would change that contract. Instead I will catch `Exception ex` and record it through `InstallForm.log.Exception(nameof(DoSplash), ex)`, so the failure lands in the log under the method's name.

For the message, `InitializeStrings` formats the install prompt with only the title. I will pass a second argument: `Installer.ProgramFilesInstallFolder` when `forceProgramFiles` is set, otherwise `Installer.DefaultInstallFolder`. That way the text matches the folder the install would actually use. The resource string in every language then needs a `{1}` placeholder. A translation without it just omits the path, but one that uses an index beyond `{1}` would throw a `FormatException`. I still need to check that `forceProgramFiles` is assigned before `InitializeStrings` runs. A test should confirm that the label shows the correct folder for each flag value, and that a failure in the splash step is logged while the result returned to the caller stays as it is now.